Two editing problems on the agents tabs act on the wrong data once the previous cell or the row order differs. First, in the schedule of visits, if I edit one visit's time and then open the time editor on a visit that falls on a different date, the editor does not open cleanly on that visit's own date and time. Second, changing an agent's colour in the agents/clients grid can recolour a different agent's order track on the map when the two agent lists order their rows differently. Both edits should always act on the cell or row actually clicked.

The visit time editor sets itself up for a cell by reading the cell's DateTime, assigning Value, and then setting MinDate and MaxDate to that date plus the start and end of AgentWorkTime. The order is deliberate: a time outside working hours gets pulled into range when the limits are applied. What it ignores is that MinDate and MaxDate still hold the previous cell's day when Value is assigned. In the existing S8 test, Альфа's visit sits on 01.01.1900, so after editing it the limits are pinned to that day. If the next cell holds today's date, assigning Value lands outside the old range. A DateTimePicker rejects such a value, so the editor probably throws or ends up on the wrong day.

The fix I want keeps the current order and first resets MinDate and MaxDate to DateTimePicker.MinimumDateTime and MaximumDateTime. Any value can then be assigned, and the new limits still clamp it as before. I could instead set the limits before Value, but that would need the limits widened in the right direction depending on whether the new date is earlier or later. It would also change the way out-of-hours times get pulled in. Resetting to the full range first is simpler and leaves the clamping comment true. I will update that comment to say the previous cell's limits are dropped first.

The colour handler has a similar problem of using the wrong context. When the "Цвет" property changes, it fetches the agent with ActiveAgentCOTable[e.NewIndex]. But e.NewIndex is an index into the list that raised the event, and that is the sender. If the active table is a different view that lists agents in another order, the index points at the wrong agent, and UpdateAgentOrdersColor recolours the wrong track. Casting sender to Market.AgentCOTable and indexing that list ties the row to the one that changed. I still need to check that every list wired to this handler really is an AgentCOTable, so the cast holds.

The current tests can't catch either bug. In A5 only agents 1 and 2 exist, so both views list them in the same order. I'll seed a third agent, Абрамов, with a contract for partner 4 but no orders, so he shows in one view and not the other. That puts Петров at different rows in the two views. The test then changes the colour at row 2 and asserts that agent 2 is Lime both in the database and in _agentsOrderTrackVisibility. Before the fix, that second check would likely read a different agent's track.

For S8 I'll give Бета's schedule (code 2) a Wednesday time of today at 12:00 through the setup SQL. Альфа keeps its 01.01.1900 date with no time. After the Return edit on Альфа, the test double-clicks Бета's time cell and asserts the editor's Value equals today at 12:00. That check fails if old limits leak across. Then it sets 13:00 and presses Escape.

The Escape check now has to look at Ср_Время for schedule 2 and expect today at 12:00 exactly, not just the time of day. That also confirms the cancel doesn't shift the date. The old assertion on Альфа's Пн_Время goes away, since the Return step already covers Альфа. An edge to keep in mind is a time outside working hours on the new date. It should still be clamped onto that date, not the earlier one, and the reset ordering keeps that.